On the program overview page, pressing play before the season's episode list has loaded does not open the player. The player should still open, with just that episode as the playlist, so a quick tap on play works and does not fail silently.

The play command in the program overview view model sends a NavigateToMessage to the player page. Its collection model takes MediaContentModels from _mediaModelCollection.MediaModels and sets CurrentMediaContentModel to Program. Setting Data starts a request for the season's episodes. Until that request answers, _mediaModelCollection is probably still null, so dereferencing it throws and the navigation never happens. I could disable the command until the list arrives, but then a user who taps play early gets nothing. Sending a one-item list holding Program opens the player right away. Because Program is also the current item, the player gets a consistent state. Once the list is there, behaviour stays as before.

The test resolves ProgramOverviewViewModel, sets Data to an episode fixture and executes PlayVideoCommand at once. It captures the message and checks two things: the page is PlayerPage, and the list holds only that episode's title, "Stone and Timber".